Three UI helpers fail in edge cases, and I want them to hold up. A solo-assigned panel whose area name matches no area should just open and close. It should leave the area flag false and log no errors. A UI element that follows a world object should find the main and UI cameras by their tags even when no game data object exists in the scene. It should land on the same viewport spot. The font replacers should use their own per-language entry when the app's localisation data has no entry for that language. An entry with no font leaves the current font in place.

Each of the three components probably leans on a shared lookup that is assumed to succeed. SoloAssign probably resolves its soloName against the known areas and uses the result without checking for a miss. That likely throws or touches the wrong flag when the name is something like "right" that no area carries. ObjFollowUI probably gets its two cameras through a game data singleton, so a bare scene with only the tagged cameras breaks. DCFontReplace and DCFontReplaceTextMesh probably look only at AppData.localData for the current language. With an empty array they find nothing, even though their own opt carries a Japanese entry. I still need to read each of these to confirm the exact failure before I change anything.

For the fixes, a missing area should make the panel behave like a plain panel rather than raise an error. The follower should fall back to finding cameras by their "MainCamera" and "CamUI" tags. I prefer that to requiring game data, because the tags are already on the cameras and the scene is valid without the singleton. The font replacers should check their own opt first and then the app-wide data. I lean that way over adding missing languages to AppData, because a component-level override is the more specific choice. An opt entry whose font is null must not overwrite the current font. The replacement must also keep the existing fontSize and lineSpacing; with the entry in the test, that is 30 and 1.

The tests should pin these down with no errors logged. The solo panel with an unknown name opens and closes, and the area flag stays false. With a main camera of orthographic size 5 and a UI camera of size 10, a target at (2, 1, 0) puts the follower at (4, 2, 0) after one step, within a small tolerance. With Japanese selected and empty AppData, the Text switches to the kana font and keeps size 30 and spacing 1. The TextMesh, whose entry has no font, keeps latin.